The search for sale items without a price ignores some of the filter choices. The "production false" choice overwrites the "production true" value. The raw-material "true" filter gets the "false" value, and the raw-material "false" filter is never sent. Results should reflect every production and raw-material option the user picks.

In oBuscar_items_venta_sin_precio, the With block copies each pair of true/false arguments onto the matching PARAMETRO_ properties. Two pairs are wired wrong. PARAMETRO_ITEMS_PRODUCCION_TRUE is assigned twice, first from item_produccion_true and then from item_produccion_false. The second assignment wins, so the "true" flag ends up holding the "false" value and PARAMETRO_ITEMS_PRODUCCION_FALSE is never set. PARAMETRO_ITEMS_MATERIA_PRIMA_TRUE is assigned item_materia_prima_false, and nothing sets a raw-material FALSE property. These look like copy-paste slips. The venta and elementos pairs right beside them follow the intended pattern.

The fix is to map each argument to its own property, the same way the surrounding pairs do. That means setting PRODUCCION_FALSE and adding the MATERIA_PRIMA_FALSE assignment. The target object probably needs a PARAMETRO_ITEMS_MATERIA_PRIMA_FALSE property, and I still need to check that it exists. I also need to look at how the stored procedure or query uses these flags, and whether item_materia_prima_true is actually a parameter of this method. A test should run each of the four combinations for production and raw material and confirm that the matching items are included or excluded.